Several building-permit and associated-property routines in the Roadway asset code misbehave. They still begin a transaction after a collection load has already failed. Two of them then go on to loop over and edit records that never loaded. When a section is split, the associated property copied to the new section reuses the original record's key, so both rows claim the same identity. When length is removed from a segment, a property whose end falls exactly on the end of the removed span is not trimmed back to the removal start. We want these paths to stop cleanly on failure, give copies their own keys, and trim correctly at that boundary.

Right now each of these methods loads a collection with `Load()`, adds the result into `theResult`, and then calls `BeginTransaction` with no check in between. In the first two blocks, the split path for associated properties and the one for building permits, everything after that is guarded by `theResult.IsSuccess`. Nothing breaks, but we still open a transaction on a collection that failed to load. The comment there already says that when the load or BeginTransaction fails, no site is touched and no commit or rollback is attempted. Opening a transaction we then abandon doesn't fit that intent.

The two `UpdateBuildingPermits` methods are worse. They run `foreach` over `theAssocColl` and change `LinearFromFeet`/`LinearToFeet` no matter what the result was. So I'll guard `BeginTransaction` with `IsSuccess` and then return `theResult` right away if it isn't successful. An early return is simpler than wrapping the whole loop body, and it matches how the rest of the method reports errors through the accumulated result. I'll check later that nothing after the loop, such as a commit or rollback, has to run on that early exit. Since the transaction was never started, skipping both is probably correct.

The split code builds `newAssocProp` from `theAssocProp` with `CopyFrom`. It then copies fields across one by one, including `AssociatedPropertyKey`. That gives the new section's record the same key as the original, so the save probably collides or overwrites. I considered just not assigning the key. But `CopyFrom` may already have copied it, so I need to assign a fresh one. The least intrusive way is to take the key a newly created `IAssociatedProperty` gets from `ServerApplication.NewComponent`. I assume that component hands out a new key when constructed. I should confirm it, because if it returns a default value instead, every copy would share that value.

Next is the boundary condition in the length-removal code. In the case where the item starts at or before `dStart`, the clause compares `LinearToFeet < (dStart + dRemoveLength)`. That means an item whose end sits exactly on `dStart + dRemoveLength` isn't treated as ending inside the removed span. It falls through to a later branch, or to none, instead of being clipped to `dStart`. Changing the comparison to `<=` sends that exact-equality case to `LinearToFeet = dStart`. The same comparison appears in two places, once for `theAssoc` and once for `theItem`, and both need the fix. I also need to make sure the earlier branches still take precedence where they should. The one just before subtracts `dRemoveLength` from `LinearToFeet`. Its condition isn't fully visible here, so I'll reread it to confirm the equality case doesn't belong there.

Floating-point equality matters at this boundary. `dStart + dRemoveLength` is computed, and the stored feet values may have rounding noise. `<=` catches exact matches only, which is still better than the current strict comparison.

Tests should pin down several things. A failed `Load` should lead to no `BeginTransaction` call, and the `UpdateBuildingPermits` methods should return the failure without changing any records. A split should give the new section's associated property a key different from the original. And removing a span whose end equals an item's `LinearToFeet`, where that item starts before the span, should leave the item's `LinearToFeet` at `dStart`. The test should cover both the associated-property and the building-permit collection.